The monitoring service currently opens its communication channel to every account on the machine, and if setting up that channel fails it just prints the message to the console and carries on as if nothing happened. Access should be limited to the local Administrators group, and a setup failure should stop startup visibly.

Right now the setup method builds a SecurityIdentifier for WellKnownSidType.WorldSid, which is Everyone, translates it to an NTAccount, and then fills a portInfo Hashtable, probably using that account as the group allowed to connect to the channel. So any local user can reach the service. Switching the well-known SID to BuiltinAdministratorsSid keeps the same flow. Translate still yields a localized name such as the Administrators group on non-English systems, which is why I keep going through the SID and not a hard-coded group name.

The catch block writes ex.Message with Console.WriteLine and swallows the error, so callers think registration worked when it did not. A bare throw after logging keeps the log line and preserves the original stack trace, unlike throw ex. Callers of this method probably need a look to see how they handle the exception now. A test should check that the account passed on is the Administrators group and that a failure in the try block propagates.